The role and classification helpers, such as getting a role's classification, its alignment, its plain or capitalised display string, or an empty role instance, are called today as free static functions that take the value as an argument. The call sites in the codex screens read inside-out and depend on static imports. The wanted outcome is that these helpers read as operations on the value itself, for example a role asked for its classification or a classification asked for its plain text. This should work consistently across the codex UI code. Behaviour and displayed text must not change.

The codex role-selection code does many lookups on Roles and RoleClassifications values. tryToggleRole finds the toggled role's classification. It then counts the selected roles that share that classification and compares the count with min_required, both to refresh info and to refuse deselection when the count is at or below the minimum. The class button setup labels four buttons with toStringPlain of INNOCENT, MEDDLER, UNDERLING and TRAITOR. The class selection branch counts again with the same predicate. The role page does the same for createEmptyRole, getClassificationFromRoleType, getAlignmentFromRoleType, toString and toStringCap. Every one of these calls wraps the value as a static argument.

The helpers are probably declared in a static class and reached here through static imports. I plan to make them C# extension methods by adding `this` to the first parameter. Each call site then becomes _role.getClassificationFromRoleType() or RoleClassifications.INNOCENT.toStringPlain(). I prefer this to wrapping Roles in a class or adding local helpers, because the enum values are used as dictionary keys in min_required, class_buttons and role_data. A wrapper would spread far and touch all of that. An extension method keeps the enum and the lookups unchanged and only changes how calls read.

Edge cases are few. The lambdas inside Count switch to _r.getClassificationFromRoleType(), and the comparison against classification or _classification stays as it is. The c <= min_required check and its early return false are untouched. One small risk is name resolution. Extension syntax needs the defining class in scope, and either a normal using of its namespace or a using static of the class provides that. Also, toString as an extension on an enum will not clash with object.ToString, because the casing differs. Any other callers in files I haven't opened still need a look. Calls that keep the static style will not compile through a using static alone, since it does not import extension methods for plain static calls.

This is a pure refactor, so a test should confirm that toggling a role still updates the selection count per classification. It should also confirm that deselecting at the minimum still returns false, and that the button labels and the "classification | alignment" text match what they were before.